The menu-icon code that sets a search item's image is cluttered with redundant casts. These are a cast through object on the FkdTabble formula, an ImageSource cast on the shared combine bitmap and an object cast on the icon assignment. They add noise without changing behaviour. Remove them, keeping the same icon behaviour, so the code is easier to read and maintain.

Right now the method checks `formula is Tabbles_decl.formulaWithData.FkdTabble` and then casts through `(object)` before the downcast. The `is` check already ensures the direct cast succeeds, so the detour adds nothing. The fallback branch casts `mainSplit2.g_bi_combine` to `ImageSource` before assigning it to `image.Source`. If that field is already an ImageSource or a subclass such as a bitmap, the conversion is implicit, but I need to confirm the declared type first. `it.Icon = (object)image` is also unnecessary, because Icon takes an object. Dropping all three casts compiles to the same thing.

Behaviour must stay identical. The async icon build still runs for FkdTabble, the fixed 16-pixel width stays on the fallback, and the method still returns the async Zero. This matches the similar cleanups of temporary aliases elsewhere in mainSplit2. I'm not adding tests.